The firmware and configuration update demos in the scheduled-tasks form have their device IP lists and the update file paths written directly into the code. The paths point at one developer's desktop. To aim a demo at other devices or files, someone has to edit the source and rebuild. The IPs and file paths should come from application settings, so they can be changed in the config file. The current values should stay as the defaults.

Right now the firmware demo builds its IP list from a literal array of five addresses. It adds a verbatim path to a .kfw file under jsmith's Desktop. The configuration demo does the same with four addresses and a .kpt file. I want these four values in the generated Settings class as application-scoped string settings: firmwareDemoIPs, firmwareDemoFile, configurationDemoIPs and configurationDemoFile. Each default should match the existing literal exactly, so behaviour without a config override stays the same. The IP lists are stored as one comma-separated string, and the form calls Split(',') on it. That avoids a StringCollection setting, which is clumsier to edit in app.config. An edge case follows from the split: whitespace after a comma would stay in the addresses, because nothing trims the pieces. Keeping the defaults free of spaces avoids that.

The room list stays hardcoded, since the goal is only the machine-specific values. The Settings.settings designer file and app.config need matching entries, or the designer will regenerate and drop these properties. The FrmMain edits also switch trayIcon to Telvilor.SiteKeeper.Controls, which belongs to a separate move. A test should check that each setting's default equals the old literal. It should also check that splitting the firmware IPs gives the five original addresses in their original order.